The test fixtures for the gather-detail and track-data tests each build their own database connection. Every one copies the same lines that read ROL_TEST_DB, fall back to the local ROL database and rol user, and open a MySQL Dao. Several of them also call the shared seed routine before doing this. I want one place that decides which test database to use, so changing it is a single edit and the copies cannot drift apart.

Today ShowTrackDataGlobalTests.Seed reads ROL_TEST_DB, falls back to the default localhost connection string, builds a Dao and runs its seed SQL, then returns nothing. SeedForm and SeedData call Seed and then repeat the same connection-string lookup to get a Dao of their own. The TrackDataDataInputPluginTests constructor repeats it again without seeding. That makes four copies of one string. The cause is that Seed throws away the Dao it already has.

I will lift the lookup into an internal static Database() that returns the IDao and give it the summary comment about ROL_TEST_DB and setup-mariadb.sh. Seed then gets its dao from Database() and returns it once the SQL has run. SeedForm and SeedData can take that return value directly instead of calling Seed and then building a second Dao. The plugin test constructor only needs a connection and no seed data, so it calls Database(). I keep the two methods apart rather than making every caller seed, because that constructor does not seed today. The seed SQL itself stays as it is. No new test is needed, since this is a refactor. The existing suites passing against both the env-var connection and the default one is what should hold.